When a server song's download fails because the server cannot be reached, tapping Play needs a known, tested outcome. The player should see the network-error dialog. No revision should be recorded for the song, and no game should start. After the dialog is dismissed, a later Play once the server is back should still download and play the song.

The test currently covers only the happy path. It waits for the "Server Song" holder to show its play button, taps Play, and expects LoadingProgress with the song title and then a GameManager with a mainTrack. Nothing checks what happens when the download fails. That is the risky case: a half-finished download could leave a revision stored under "revision_encrypted/server_song_1", so the song would later count as present, or the game could start with no track.

I will add a failure case to the same test, just before the happy path. It stops GameHost.server, taps Play, and waits until a DialogSampleScript appears and LoadingProgress is gone. The server must restart on the same port, taken from baseUrl, inside a finally block, so a failed wait cannot leave later steps without a server. The test then checks four things: the dialog body equals the localized "network_error_msg" text, the stored revision reads 0 in PlayerPrefs, there is no GameManager, and group1Button closes the dialog. The original play path then runs next and shows that recovery works. If the product code does not behave this way yet, it still needs a look and a fix.